The designer code for the Duzon link report form has two layout tables with meaningless GUID-style names, object_122ce74d_cd4e_45da_9d46_cf821cfd5247 and object_08341750_794a_44e5_927d_1d22e917619a. Those names show up in the designer's component tray, in the property grid and in the control's Name at runtime. Nobody can tell which table sits inside the command bar and which sits inside the date-range picker without reading the layout code. Please give both tables descriptive names that say where they live, and keep the form's appearance and behavior exactly as they are now.

Right now InitializeComponent builds two ULayoutTable instances. One is added to ucCommandBarExt1.Controls. It has ColumnCount 3 and four column styles (Absolute 150, Percent 50, Absolute 99, Absolute 20), one absolute 36-pixel row, and a size of 1016 by 36. The other is added to ucDateBetween1.Controls. It has ColumnCount 5, Tahoma 9 font, a 100 percent row, and a size of 349 by 30. Both are fields of type Retail.Component.Base.ULayoutTable with names that read like raw identifiers. Even the designer comment headers and the Name strings repeat those opaque tokens.

The need is purely readability. A field name should say what the control is for. The natural choices come from the parent each table is added to: uLayoutTableCommandBar for the one inside ucCommandBarExt1, and uLayoutTableDateBetween for the one inside ucDateBetween1. I keep the uLayoutTable prefix because the form already uses uLayoutTable1 and uLayoutTable2. I avoid adding more numbers, because uLayoutTable3 and uLayoutTable4 would be only slightly better than the GUIDs.

I could restructure instead, for example by letting the composite controls own their inner tables so the form never declares them. That would change how the designer serializes these user controls. It is a bigger change than a rename, and it risks layout differences. A straight rename keeps every property assignment identical, which I want here.

Every reference to each old identifier has to change together: the constructor call near the top of InitializeComponent, the Controls.Add call on the parent, the comment header, every property assignment, the Name string literal, and the private field declaration at the bottom. The Name string matters separately from the field. Something could look controls up by name, and the designer uses it to map back to the field, so the two must stay in sync. No other code file changes. I still want to search the project for the old string values, such as resource entries in the form's .resx or any Controls.Find or name-based lookups, in case something keyed on them. The form creates a ComponentResourceManager, so a resource entry named after the old control would probably become orphaned rather than break anything. It is still worth checking.

One oddity I leave alone. The command-bar table declares ColumnCount 3 but adds four column styles. That is existing behavior, and a rename should not touch it. The same goes for TabIndex, margins, docking and the TagExtend and TagInfomation values. All of them carry over unchanged.

For verification, the project should compile, since any missed reference would be a compile error on the field. The form should open in the designer without errors and show the new names in the component tray. At runtime the command bar and date-between controls should lay out the same as before. A simple check is that ucCommandBarExt1.Controls contains a control named "uLayoutTableCommandBar" and ucDateBetween1.Controls contains one named "uLayoutTableDateBetween", with sizes 1016 by 36 and 349 by 30 respectively.